Several test files add a component whose type is only known at run time, and each one does it with the same long reflection call on GameObject.AddComponent. I want that done one shared way, so the tests read clearly and any fix happens in one spot.

Right now ScreenButtonLoadsItsScene and BuildShop each add their script by looking up the generic AddComponent method on GameObject, closing it over the runtime Type, invoking it, and casting the result. One casts to Component and the other to MonoBehaviour. The same expression also appears in the x2-button ad test. The new run tests are likely to need it again. It is noisy, and it is easy to copy wrongly.

I'll give the shared test base class a protected static helper that takes the target GameObject and the Type, does that reflection, and returns a MonoBehaviour. A MonoBehaviour is still a Component, so the screen test's Component local keeps working unchanged. Every caller then uses the helper instead of the inline call. Behaviour should stay exactly the same, including how a bad type fails inside the reflection call. The existing parameterised tests over screens, shops and the ad script should keep passing, and that is what shows it.